The broker list only loads when a control that needs it sees an empty list and asks for it. Brokers should be requested at log-on, together with boards and stocks, so broker data is ready from the start. Like the other lists, it should be requested once per process, not again after a failover reconnect.

Today the connect path guards a one-time block with has_raw_data. Inside it, RTradeComm.RequestAllBoard is called, then RequestAllStock with latestRevision. Brokers are not requested there. The broker control calls RequestAllBroker(0) when its table has no rows, and its comment says nothing else asks for the list. So broker rows come in through Broker_RowChanged only after that control runs. I'll add RequestAllBroker(0) inside the same guarded block, between the board and stock requests. That way it runs once per process and a failover reconnect doesn't ask again, and I'll widen the comment to say so.

I'll keep the control's empty-list fallback, since the log-on reply might not have come yet. Its comment now needs to say the list is also asked for at log-on. The start test has to expect three frame types in order, "33", "32", "34" (probably board, broker, stock). Every later frame count and index shifts by one, so the log-on frame becomes Frames[3].